When an NX part parameter is defined by a formula, such as an area computed from width and load, the value read back after a run is the formula text rather than the number NX computed. Callers need the evaluated result, so that derived parameters show real values. Plain numeric and string parameters should keep reading back as they do now.

The trouble is in `GetExpressionValue`. For non-string expressions it returns `expression.RightHandSide`, which is the literal text of the expression. That is fine for `Width=1`, but for a derived expression like `Area=Width*(Load+1)` the caller gets "Width*(Load+1)" back instead of the number. For strings it trims quotes off the right-hand side, which also breaks if the string is itself computed. I'll read the evaluated values instead: `StringValue` for string expressions and `Value` for the rest. I'll format the double with `CultureInfo.InvariantCulture` so a machine with a comma decimal separator doesn't produce "2,5". Whole numbers should still come out without a decimal part, so "60" stays "60".

The existing test in `NxPartIsRunWithTheParameterValues` needs an output-only `Area` parameter and a formula line in the part file. It should check that the part file still holds the formula unchanged, that `Load` still falls back to its default of 5, and that `Area` reads back as "60" (10 × (5+1)). The test double for NX probably needs to evaluate simple arithmetic for this to pass, and that still needs checking.